The context menu code for local application nodes in the OPC UA browse forms no longer builds. It still uses member names that the shared browsing API does not provide: a data-transfer check on the view, short names for endpoint browse types and endpoint display modes, and a combined refresh option. The menus should work as before: Discovery/Session Endpoints choices with correct check marks, the URL display choice, the refresh after switching browse type, and base items only for generic views. This has to match the sibling host-node and endpoint presentations so the forms library compiles and behaves the same.

The local application presentation builds its context menu in GetContextMenuItems. It takes the base items and returns early when view.IsDataTransfer() is true. Otherwise it adds "Discovery Endpoints" and "Session Endpoints" items, checked by comparing EndpointBrowseType with UAEndpointBrowseType.Discovery and UAEndpointBrowseType.Session. After a separator it adds either the session display items from the shared helper or the discovery display items, where "&URL" is tied to UAEndpointDisplay.Url. The click handler sets the new browse type and calls RefreshNode with BrowseNodeInformationTypes.ContentAndChildNodes. None of these names matches the members the rest of the code now uses, so the file does not compile.

The cause is that this file still uses the old member names. The sibling presentations are being moved to the same set: Applications, DiscoveryEndpoints and SessionEndpoints for browse types, and UriAndProfileSpecifier, SchemeAndProfileSpecifier and PolicyAndModeAndProfile for displays. The generic-view check there becomes view.HasFlag(BrowseNodesFormViews.NodeGeneric). IsDataTransfer came from BriviNex.BaseLib.Forms.Extensions.Internal, and the host presentation is dropping that using too. So I make the same substitutions here and drop the import, which probably has no other user in this file, though I'll confirm before removing it.

For the early return I use view.HasFlag(BrowseNodesFormViews.NodeGeneric), not an equality test. The endpoint presentation compares with == in GetDisplayName, but in context-menu code both siblings use HasFlag, and a combined view value should still return only the base items. The comment above the check still says "Data-transfer views", which fits the intent. I'll leave it, but check that NodeGeneric is really the flag set for those views.

For the refresh I pass NodeInformation | Children in place of ContentAndChildNodes. Changing the browse type changes what the node's children are, and the node's own information may change as well, so both parts must be refreshed. I'll check that BrowseNodeInformationTypes is a flags enum and that those two members together mean what ContentAndChildNodes meant. The "&URL" item maps to UriAndProfileSpecifier, matching the "&URL, Profile Specifier" entry in the endpoint presentation's display choices. The handler passes that same value to OnDiscoveryEndpointsDisplayClick. The check mark and the click must use the same member, or the item would never appear checked after it is picked.

The session branch still keys on the browse type, now SessionEndpoints. Every other value, including AddressSpace, still falls to the discovery display choices, as the comment says. I also need to check the "&Scheme" item and any later discovery display items in this file for old names such as SchemeProfileSpecifier. They probably need the same rename, and the compiler will point them out. Other presentations not yet converted need the same sweep.

A test should pin down that a NodeGeneric view returns exactly the base items. For a local application node browsed as DiscoveryEndpoints, only the Discovery Endpoints item should be checked, and the discovery display items should appear with "&URL" checked when the display is UriAndProfileSpecifier. For SessionEndpoints, the session display items should come from the shared helper. Clicking a browse-type item should update EndpointBrowseType and trigger a refresh that requests both node information and children.